Tidy ScaleImage, the image-scaling helper, so it reads cleanly. It declares a local result variable it does not need and carries a redundant multiply-by-1.0 in the height-limited branch. Behaviour must stay exactly the same: same dimensions, same thumbnail returned. This is part of a wider cleanup of needless casts and stray tokens across the common library.

ScaleImage declares `image` as null at the top, assigns the result of `img.GetThumbnailImage` to it near the end, and returns it. The variable adds nothing, so I can drop the declaration and return the thumbnail call directly. In the branch where the width fits but the height exceeds `maxImageHeight`, the new width is computed as `(newWidth * 1.0) * maxImageHeight / newHeight`. Since `newWidth` is already a double, multiplying by 1.0 changes neither the type nor the value, so `newWidth * maxImageHeight / newHeight` gives the same result. The other branches and the truncation to int via `(int)newWidth` and `(int)newHeight` stay as they are.

This is purely cosmetic, so the edge cases are whatever the current code already does, and I should not alter them here. A test should pin down the output dimensions in each branch, including the height-limited case, so the results are identical before and after this change.